Several local variables in the ESI generator have names that don't describe what they hold. Examples are `ste` for the Device element in the Rx/Tx PDO builders, `HEJ` for a capture device, `Index` for an element count, and `removeEntries` for kept entries. These names make the code harder to read and review. Rename them so each one says what it holds, with no change in behaviour.

In the methods that append RxPdo and TxPdo elements, the XElement returned by getElem("Device", { "Descriptions", "Devices" }) is held in a variable called `ste`. What `ste` means is unclear, and a reader has to look at the getElem call to see that it is the Device node. The new RxPdo or TxPdo is added to it. I'll rename it to `device` in both methods. These are local-only renames, so the generated XML must not change. Rx still gets Sm "2" per the comment, and Tx still gets "3".

Other files get the same kind of cleanup. `HEJ` becomes `device`. `Index` becomes `elementCount`. `removeEntries` becomes `keptEntries`, because that list actually holds the entries that survive the filter. `excludedRxPdoIndexes` becomes `assignedRxPdoIndexes`, and I'll drop the comment that only existed to explain the mismatch. `allOtherTxPdos` becomes `allOtherPdos`, since that helper serves both Rx and Tx. Nothing else has to change. Any test that compares generated ESI output before and after should find it byte-identical.